The settings library that holds the application's name/value configuration (data provider, connection string parts, ports, backup options and so on) exposes its namespace and main class under an unclear name that does not say what they are or that they belong with the other PELLERIA components. Anyone reading the startup code or the main form has to guess what it is. I want the namespace and class renamed after their purpose, consistent with the PELLERIA naming, with every caller updated so the solution still builds and existing settings behave exactly as before.

At startup this file checks one setting key after another with AppSettings.GetValueByKey. When a key returns "Not Found", it builds a PELLERIANameValuePair and fills in the default: ProductVersion, the connection string prefix and suffix, PathToData, DataProvider, ComPort, Location, the PO prefixes and numbers, the backup options, Port, IPAddressHost and others. It reaches the pair type through a namespace alias, NorvoVio, that points at pelleria.com.au.NorvoVio. The settings class in that namespace is also called NorvoVio. The name says nothing about what the code does, and the main form's field reads pelleria.com.au.NorvoVio.NorvoVio, which tells a reader nothing.

What is needed is a pure rename. The namespace and the class both become PELLERIAAppSettings, and the constructor and end-of-block comments follow. The pair type keeps its name, PELLERIANameValuePair, because it already fits the convention. In this file I keep the alias style and repoint it as PELLERIAAppSettings = pelleria.com.au.PELLERIAAppSettings. Then every PELLERIANameValuePair construction becomes PELLERIAAppSettings.PELLERIANameValuePair.

I could drop the alias and add a plain using for the namespace, writing just PELLERIANameValuePair. The test file already works that way. I stay with the alias for the smallest, most mechanical edit. The alias also keeps the type's origin visible next to the unrelated using pelleria.com.au line. That using does not import nested namespaces, so an unqualified name would need its own using anyway.

The awkward part is that the namespace and the class share one name. Here the alias names the namespace, not the class, so PELLERIAAppSettings.PELLERIANameValuePair resolves to the nested type as before. The main form already writes the fully qualified pelleria.com.au.PELLERIAAppSettings.PELLERIAAppSettings, which avoids any confusion. The test file brings the namespace in with a using, and the bare name then resolves to the class, just as the old name did. I will rebuild to confirm nothing in the namespace tt makes those lookups ambiguous.

Persistence is the other risk. Settings files already on users' machines have to keep loading. The pair class keeps its name, so the item elements should be unaffected. If Save serializes through a type whose name or namespace appears in the XML, the format could shift, and I still need to look at how Save and Load build their XmlSerializer. The "Not Found" sentinel, the keys and the default values all stay the same. Apart from the type name, the blocks in this file, the duplicated ones included, stay exactly as they are, so startup behaviour does not change.

Beyond this file and the settings source, the main form's using directive and AppSettings field need updating, along with the tests. Other forms and utilities that reference the old namespace probably need the same treatment, so I will search the whole solution for the old name, comments included. The round-trip test should pin down that a settings object renamed this way can add pairs, Update an existing key, refuse an unknown key, Save, and be read back by a fresh instance with Load, giving the same values from GetValueByKey. Ideally it would also load a file written before the rename.